One unit test covers the secure-journal burn when the default "skip when it already exists" rule is on. It builds its journal entry, the mocked device dump and the existing journal all around the ATE tag. ATE is now probably handled by its own rule in the burn logic, so the test no longer checks the default behaviour it was written for. It should use an ordinary tag that only the default rule governs.

The test builds a secure-journal file with one entry, tag NvdsTags.ATE and payload 01 02 03 04. It sets burn_sec_jrnl_file.IsTest, points sec_jrnl_bin at the temp file and turns on secjrnl_rule.is_default_skip_when_exist. The mocked dump callback writes an NVDSFile holding a TLV with the same tag and payload to a tmp file, sets the ratchet to 5 and appends it to the StringBuilder. The shared context's sec_jrnl is seeded with the same TLV. So the scenario is "the entry is already on the device, and the default rule should skip it." With ATE now probably getting dedicated treatment elsewhere, the test would exercise that special path, or fail, rather than the default one. I'm moving it to NvdsTags.TEMPERATURE_CALI, which as far as I can tell follows the generic rule.

I could keep ATE and also set up whatever specific rule now governs it. But that changes what the test is about, and ATE's own behaviour deserves a separate test. The tag has to change in all three places together: the journal entry, the TLV in the dump, and the existing sec_jrnl. If they don't match, the existence check stops matching and the test passes or fails for the wrong reason. The payload, the TLV length argument of 6 and the ratchet value stay the same. The test should still pin down that an ordinary tag whose content already matches is skipped under the default rule. I still need to check that TEMPERATURE_CALI has no special rule of its own.